Importing a thing model from a file breaks when the file is not a real thing model. If the file is not valid JSON, or is JSON without properties, the import either throws or puts an empty model into the current product, and the later steps fail. A model whose event or service flags are missing also crashes when the checkboxes are set. The import should refuse such a file with a clear error and leave the current model alone. Files written on export, and the font used to measure device names, should be released promptly.

Today the import reads the whole file and passes the text straight to JsonConvert.DeserializeObject. The result goes into currentThingModel.thingModelJson. Invalid JSON throws a JsonException there, before anything is checked. Valid JSON that is not a thing model gives either null or an object whose properties is null, and that still replaces the model. After that, chkEvent and chkService are set from eventEnabled.Value and serviceEnabled.Value, which throw whenever a flag is missing. SetThingModel then works on an object without properties.

My plan is to deserialize into a local variable first, catch JsonException, and treat a null result or a null properties the same way. In that case I show an error box saying the file format is wrong and the import failed, then return before the assignment. That way the id, name and model of currentThingModel stay as they were. I could rely on an outer catch instead, but that would not cover the case of valid JSON without properties. It also would not say clearly that nothing was changed. The flags become "== true", so a missing flag simply leaves the box unchecked. The Tag guard on btnQueryThingModel stays around those assignments as it is now.

The two small leaks can be fixed with using declarations. One is the export StreamWriter, which is never disposed if Write throws. The other is the Font created in GetDeviceText on every call. The explicit Close calls can stay; they are harmless. Tests should cover four import cases: non-JSON text, JSON without properties, a model with eventEnabled absent, and a valid file. The first two must refuse and leave the model unchanged. The third must import with that box unchecked. The valid file must still import and set both checkboxes.